The bonus item UI code is cluttered with explicit casts that make simple comparisons and colour lookups harder to read. It should read plainly while behaving exactly as before: the item's data setter and its type-based colour must not change.

In UIBonusItem, the Data setter only acts when the new value differs from the current one, and it compares them after casting both to object, which forces a plain reference check. The colour helper takes log base 2 of Data.Type to index Colors, casting Type to float first. Both casts are probably noise. Type behaves like an integral one-bit flag, so it should widen to float implicitly for Mathf.Log. Values 1, 2, 4 and 8 still map to indices 0 to 3, with the black-at-0.7 or white-at-0.9 blend unchanged.

The one risk is the equality. Dropping the object cast is only equivalent if Data's type has no overloaded == operator. If it derives from UnityEngine.Object or defines its own equality, a destroyed or value-equal instance could skip the unsubscribe and resubscribe, so I still need to check that type. It is also worth confirming that Type is numeric and not an enum, because an enum would not convert implicitly. The related files get the same kind of tidy-up: a clearer name for the previous lock state, inlined temporaries, and named unlock-stage constants in the tooltip. A test should pin down that assigning the same instance does nothing, that a different instance swaps the data, and that each single-bit type gets the expected colour whether or not the item is selected.